When a user ticks "sign in automatically" on the login page, that choice is not kept. The refresh token is saved, but the next start still shows the login page, because the stored auto-login preference is never updated. Sign-in should persist the choice so the next start signs in on its own. Separately, silent-user activation is done only inside the activation window's view model, which makes it hard to drive and test from the login flow.

Today LoginEnd only acts on ShareData.UserInfo.IsAutoLogin to decide whether to encrypt and save the RT or clear it, and then generates the IPC signature. It never writes the choice to the stored user properties. The next start probably reads IsAutoLogin from those properties, so it keeps whatever was there before, for example "0". I will set ShareData.UserPropertiesShow.IsAutoLogin and call ShareData.SaveUserProperty("IsAutoLogin", …) with "1" or "0" at the top of LoginEnd. That way the in-memory view and the stored value agree, and the store is written whether auto-login is on or off. Unticking the box should store "0", not just skip the save. Doing this in LoginEnd rather than in the page's view model keeps it with the RT handling, which already depends on the same flag.

I'm also moving the ChangeUserStatus call with operType 1 out of SilentUserActiveViewModel into a LoginOperation method. It returns true only when the result is 0 and NewUserStatus is "A", and in that case it sets ShareData.UserStatus. The view model then just calls it. Tests should cover two things. First, after LoginEnd with auto-login on, reloading the properties shows IsAutoLogin true even if "0" was stored before. Second, a silent user in status "I" stays "I" through login and SysConfInit, then becomes "A" locally and on the server after activation.